The MSR050F010 screen reads the wrong lending-item master row. It asks for clsConst.Enum_Lenditem.Official when it needs the medical-record item. As a result, the status column header and tooltip can show the wrong "X管理状況" text. The same wrong row also decides how LORRIRIA_LENDITM is joined in the list query. Both lookups should use the medical-record lending item, as the other screens and reports are being changed to do.

MSR050F010 calls da.getLendItemOneRecDa in two places. The first builds the c59001 column header and tooltip from LENDITEM_RNM. The second reads UNIT_CD, which picks the join against LORRIRIA_LENDITM; the Else branch is taken for a missing table, a missing row, an empty UNIT_CD, or any code other than "1" or "2". Both calls pass Enum_Lenditem.Official, while their comments say they mean the medical record (科歴). Across the project the lending-item references are being aligned on the named items MedicalRecord, Summary and LendItem3–5. MSR040F010, MRP040R000 and MRP050R000 are moving to MedicalRecord for the same unit lookup, so this screen should match.

The fix is to replace Official with MedicalRecord in both calls. The fallbacks stay as they are: the designer header "診療録管理状況" when no row comes back, and the Else branch for unknown units. Whether Official is still referenced anywhere else, and whether it has the same numeric value as MedicalRecord, still needs a look before it is removed. A test should cover three things: the header text comes from the medical-record item's LENDITEM_RNM, unit codes "1" and "2" each select their join, and a missing row keeps the default header and the Else join.